When the delay text box in the autoscript editor holds something that is not a whole number, such as an empty field, stray letters or a value too large, two things go wrong. Scrolling the mouse wheel over the box throws an exception, and so does saving the selected script as an autoscript. Both actions should simply do nothing until the text is a valid integer. Users edit that field freely, so a typo should never crash the dialog or leave a half-applied config change.

Right now `TbDelayValue_MouseWheel` calls `int.Parse` on `tbDelayValue.Text` before it adjusts the value by an amount that depends on cursor position and wheel direction. The handler that writes the autoscript calls `int.Parse` at two points: once when an existing `AutoScript` with a matching `scriptId` is updated, and once when a new `AutoScript` is built. Any text that is not a valid integer throws a format or overflow exception, and an empty box does the same. The wheel case is easy to hit, because the user may have just cleared the box to type a new value.

I'll switch to `int.TryParse` and return early when it fails. In the wheel handler, bailing out leaves the text untouched, which seems right: we can't step from a value we can't read. In the save handler I'll parse once, right after the `selectedScript != null` check and before the loop over `myConfig.autoScripts`. That way a bad value aborts before any entry's `type` is changed, before `ResetAutoscripts` runs, and before `configChanged` is set. Parsing inside each branch could otherwise mutate `ascr.type` and then throw. The single parsed `delay` then feeds both the update path and the new-entry path.

The clamp to at least 50 ms still applies only on the update path. The new-entry path assigns `delay` without a clamp, and I'm keeping that unchanged. Negative numbers parse fine and get through as before. Tests should check three things. Non-numeric, empty and overflowing text in the wheel handler leave the text unchanged without throwing. The same inputs on save leave `myConfig.autoScripts` and `configChanged` untouched. A valid number still updates an existing entry or adds a new one.